The local CTI adapter misbehaves when set up in ordinary ways. When it is started from a different working directory, click-to-call fails because the connector is not found. With more than one KEY configured, only the first key is accepted. A plain click-to-call that follows an RUI call can keep the earlier call's state, and malformed DATA breaks the request. HTML config pages are sent with an allow-any-origin header. Caller names containing apostrophes or accented letters are rejected. All of these should just work.

In the SAPCOD branch, a request without a phone number takes the number and direction from the JSON in DATA and sets outRUI. Neither outRUI nor direction is reset at the start of each request, so a later plain PHONENUMBER call probably carries over an earlier RUI call's flag and direction. I'll clear both at the top of the branch. The Deserialize call also throws on input like "x". That probably stops the request from getting a normal answer. I'll wrap them in a try/catch that logs at log_High and keep the "Click to call from RUI" log after it. Then the caller still gets "All OK", and calledNumber stays null unless parsing succeeded.

The KEY parsing uses CTIKeys.Add(clientkey, clientkey += reader.Value). The compound assignment mutates clientkey, so a second KEY gets the first key appended to its prefix. Using clientkey + reader.Value keeps the ID prefix intact for every key. The outbound handler builds its DLL path from Directory.GetCurrentDirectory(), which is wrong when the process is started elsewhere. Switching to startupPath fixes that, but I need to check that startupPath is set to the executable's folder before this code runs. For responses, Access-Control-Allow-Origin "*" should only go on non-HTML answers such as ctipayload, so I'll guard it with isHtml. The HTML check elsewhere moves off HtmlEncode, so apostrophes and non-ASCII letters are no longer flagged.

The tests should start the exe from a temporary working directory with two KEY entries. They should check that BCM5678 is accepted, and that a name like O'Brien José reaches the payload. They should confirm the CORS header is missing on the HTML file but present on ctipayload. Finally, they should confirm that DATA=x still answers "All OK" and that a following PHONENUMBER dial is logged with no trailing data.